Airplanes misbehave as they move through the state sequence. Searching for a state can fail with a null reference when a slot in the state list has no state assigned. The move from runway to exit can use a runway exit that has not been chosen yet. Terminal incoming capacity can be reserved again and again for the same boarding. Each step should run cleanly, with passengers reserved only once.

The lookup loop over `states` calls `states[i].AirplaneState.GetAirplaneState()` with no null check. Any entry without a state object throws, which is likely while states are being wired up as separate per-state components. I'll skip null entries rather than clean up the list, so a half-configured list still works. In `A_MoveFromRunwayToExit`, `tow.agentController.SetDestination(runwayExit.transform)` reads `runwayExit` before anything sets it. The assignment `runwayExit = runway.runwayExits[0]` only happens later, in `A_MoveFromExitToHolding`. I'll move that assignment into the runway-to-exit step, so the holding step reuses the same exit and its `holdingPoint`. Index 0 is still the only exit picked, and an empty `runwayExits` would still throw.

In the passenger path, `ReserveIncomingPassengers(newPassengers)` runs whenever capacity allows, even when `isPersonsInCalled` is already true. A check that repeats reserves capacity many times over. I'll move the reservation inside the `!isPersonsInCalled` guard so it happens once, together with `vehicle.StartWork`. I'm also adding an `ACP` alias for `AirplanesManager.AirplaneConfirmPoints` for use elsewhere in the class. Tests should check three things: a state list with a null entry still finds the requested state, the exit is set before the runway-to-exit move, and repeated checks reserve capacity exactly once.